Nothing checks the "Cupos" figure that staff see on the reservations calendar. Most of it is worked out by script in the calendar page, so server-side tests never run it. A session that nobody has booked should show the class's full capacity. Once a client books it, it should show that capacity minus the booking. If this logic breaks, the calendar can mislead staff about open places and lead to overbooking or turned-away clients. I want an automated test that runs the page's real Cupos logic against live data and holds both cases.

The "Cupos" text on the calendar is not built on the server. The page markup has a `cupos(i)` script function. It takes the i-th entry of the page's `eventos` list and asks the page method `cargarDatosClases` through `metodo` for that session's data. It reads the class id with `$(...).val()` and writes the result into the page with `$(...).text(...)`. The existing tests call `GetEvens3` and `cargarDatosClases` directly, so they check the data but not the arithmetic and wording the user actually sees.

I could rewrite the subtraction in C# inside the test, but that only tests my copy and would drift from the markup. Browser automation would test the real thing, but it is heavy for one number. I would rather pull the `cupos` function out of the markup text and run it under node. Small stubs stand in for what it touches: `eventos` holds the serialized session, `metodo` calls back at once with the serialized answer of `cargarDatosClases`, and `$` returns the class id and captures the text. The script prints the captured message, and the test reads it from standard output.

The setup follows the earlier test. It uses tomorrow's 07:00–08:00 session, or tonight's 23:58–23:59 session when tomorrow falls in the next month, so that this month's `GetEvens3` lists it. I build the hour string for `cargarDatosClases` from `sesion.start` by turning the 'T' into a space, keeping 16 characters and adding ":00". The regex that pulls the function out expects it to end at a closing brace indented by two spaces on its own line. That is fragile: if someone reformats the markup, the match comes back empty and node prints nothing. The test would then fail instead of passing by accident, which is acceptable. The markup is found by a relative path from the test output folder, and node has to be on PATH. The temp script is deleted once node exits.

The test should pin down two things. Before any booking, the message ends with "cupos disponibles 20", which is probably the capacity `Datos.ClaseConHorario` gives the class. After `GuardarDatosReserva` books one client on a plan into that session and reports `Respuesta` as true, running the same function again ends with "cupos disponibles 19". I check only the ending of the message, so harmless wording at the start can change. The whole test runs inside `Aparte.Correr`, like its neighbours, so its data stays isolated.

Only the test file needs to change. I still need to check that it imports System.IO and System.Text.RegularExpressions, and that the test project references Newtonsoft.Json. I also need to confirm that `NorriVo.Core.Helpers.CalendarEvents` serializes with the field names the script reads.